The routine that capitalises the letter after each space or hyphen crashes when the text ends with a space or hyphen that follows an earlier one, such as "jean-paul-". Such input should come back capitalised normally, with the trailing separator simply left as it is.

The first search for a separator already uses a count of Str.Length - 1, so it skips the last character. Each later search for the next separator, j, uses Str.IndexOf with a count of Str.Length - (i + 1), which reaches the final character. When that last character is a space or hyphen, j lands on it. On the next pass it becomes i, and Str.Substring(i + 1, 1) asks for a character past the end, which probably throws an out-of-range error.

I am changing the count in both follow-up searches to Str.Length - (i + 2), which matches how the first search treats the end of the string. This is better than guarding the Substring call, because the loop then never picks up a separator that has no character after it. The count cannot go negative: i always comes from a search that excludes the last index, so i + 2 is at most Str.Length. Tests should cover a trailing space, a trailing hyphen, a separator right before the end, and ordinary names, whose output should stay as it is today.